The in-game test helper that reads what the match draws at each viewport repeats the same draw-and-read-back-buffer code that the menu tests already carry. I want it sampled in one shared way so the tests stay short and consistent.

Shown in this test file calls ingame.Draw with a fresh GameTime. It fetches the PresentationParameters, copies the whole back buffer into a Color array and indexes it for the point at half the viewport's width and three quarters of its height. The menu tests' Quarters helper does the same draw and read-back with four fixed points. Each copy works out its own width arithmetic, and that is where a mistake could slip in.

The test game is getting a Drawn method that takes a DrawableGameComponent and a list of Points and returns the colours found at them. Shown only needs to map each viewport to its sample point and pass them on. The point stays the same, v.X + v.Width / 2 and v.Y + v.Height * 3 / 4, so its assertions don't change. Points are in absolute back-buffer coordinates, as they were before. The existing in-game tests should still pass unchanged, and that is the check that the shared sampling reads the same pixels.